Moving platforms travel at a speed that depends on frame rate, so their pace varies between machines. Also, a player still riding a platform when it reaches the end of its path is destroyed along with it. Both should behave consistently and fairly.

In PlatformMover's update, the platform steps toward the next spline point with Vector3.MoveTowards, using moveSpeed as the step. That makes moveSpeed a distance per frame, so faster machines move platforms faster. I'll scale the step by Time.deltaTime so moveSpeed becomes units per second. This matches how the camera mover is being converted, and the sine-based movers are moving to Time.time. Existing moveSpeed values set in scenes and prefabs were per-frame, so they probably need retuning upward. The test setup goes from 0.1 to 5.

The other problem is at the end of the path. When curPoint passes the last spline point, the platform calls Destroy on itself. A rider is probably parented to it at that moment, so the rider goes too. Before destroying, I'll find any PlayerScript children with GetComponentsInChildren and clear their transform parent. That is simpler than changing how riders attach.

The test should touch the platform so a player is riding, let the path finish, and assert that the mover is gone while the player root still exists.